When a wrapping carousel slides with inertia across an end, the sliding speed goes wrong at the wrap: it doesn't keep slowing down smoothly. An impulse added right after a wrap isn't applied as given either. Sliding should carry on through the wrap, decaying every frame, and then stop.

Right now, when the position passes an end, I subtract wrapCount from scroller.normalizedPosition. I then store secondLastPos as lastPos + wrapCount and set lastPos to the wrapped position. That folds the wrap into the old position with the wrong sign relative to the jump just made. The next velocity is built from lastPos and secondLastPos, so it probably picks up a large false step at every wrap, and the slide lurches instead of decaying. I'd rather leave secondLastPos at its pre-wrap value and have the velocity calculation add wrapCount back. That keeps a single place responsible for undoing the wrap. This means the velocity code elsewhere in the file needs a look, so that it adds the wrap back exactly once.

AddImpulse also derives secondLastPos from lastPos and inertiaSpeed. Right after a wrap, that calculation would now have the wrap added back to it. So I offset it by + wrapCount there, which keeps the seeded speed exactly inertiaSpeed. A test should turn snap off and start a wrapping slide with damping. It should check that the per-frame step, taken modulo 1, never grows across a wrap. It should then set the position past an end, add an impulse the frame after, and check the carousel comes to rest.